GetStringBeforeValue cuts a string at the first character of the given number rather than at the number itself. So "a1b 12" with 12 gives "a" instead of "a1b", and text that lacks that character throws an exception. Callers need a correct cut at the whole value, and they need input without the value to come back intact.

Right now GetStringBeforeValue converts beforeValue to a string and takes only its first character, `[0]`. It then calls IndexOf with that char. Any earlier digit that matches the leading digit ends the text too soon. When the character is missing entirely, IndexOf returns -1 and Remove throws. The existing comment even says so. The fix is to search for the full string form of the value. I'll keep the Remove-then-Trim shape so the result stays trimmed as before.

For the not-found case I'm choosing to return the source trimmed, not throw or return empty. That way the result looks the same as a successful cut, just with nothing removed. Tests should pin down "a1b 12" with 12 giving "a1b", input without the value coming back whole and trimmed, and a value at index 0 giving an empty string. Callers that relied on the old truncation probably need a look.